Opening the Wing panel from the main menu's function button does not reliably build its list for the page it was asked to open. `_FunPanel` sends the refresh notification before it records the requested start page, so the list is built against the previous page. The panel should open directly on the requested page and list the wings from the server's 28001 reply. Activating, wearing, upgrading and once-up should then work from that state, and they should be covered end to end. Today nothing in the test suite covers the wing flow at all.

In `WingNewPanel._FunPanel`, the order is the problem. The method first sends `WING_REF_NEW_PANEL` and only then assigns `StartWingPage = funType`. The existing doc comment even admits it: anything the notification triggers synchronously still sees the previous page. The list build runs from that refresh and reads `StartWingPage`. So when the panel is opened through the function button, the rows are built for a stale or default page, not the one requested. For a first open, that is whatever the field held before.

The fix is to swap the two statements, so the field is set before the notification goes out, and to rewrite the comment to say so. I considered other routes. One is having the refresh handler take the page as a notification argument. Another is deferring the list build a frame. Both touch more code and change how other senders of `WING_REF_NEW_PANEL` behave. Setting the field first keeps every existing listener working the same way and only fixes this one call's ordering. I still need to check whether anything else relies on seeing the old `StartWingPage` during that refresh. Probably nothing does, given the old comment reads as a warning rather than a design.

The rest of the work is a test that drives the whole wing flow through the UI, alongside the mount tests. After `ToTown` and enough player-loop frames for the main UI to bind its buttons, it clicks the function button. It waits for the second row and checks that the row names come from the Wingcfgnew rows of the 28001 reply ("cloud wing", "flame wing"). It also checks the first row's EXP label reads "20/25".

From there the test covers each action in turn:
- It activates the flame wing with bind gold. It must see 28000 with `cfg_id` 110002 and `active_type` 2, and the 28002 reply must flip the upgrade panel to "0/25".
- It wears that wing. This must send 28005 with `cfg_id` 110002, and the reply's look must show `MarkEquiped` on slot1.
- It upgrades the cloud wing with its feather. The cost label should read "1/1" before the upgrade and the EXP label "25/25" after it, and the once-up via 28006 should bring it back to "0/25".

The edge case worth pinning is the failure path. With no feather left and too little bind gold, pressing upgrade must show the tip "绑定元宝不足" and send nothing more. I assert that the type-6 `WingUpgradeReq` appears exactly once (a regex match count, not just contains). I also assert that no `"upgrade_type":5` request goes out, so the code's fallback to another currency never fires.

The test ends by closing the JumpChargePanel the tip may open, plus the upgrade and wing panels, so later tests start from a clean UI.